On the vehicle types screen, cancelling an edit or add with no row selected in the grid (for example when the catalogue is empty) throws an exception. Cancelling should always leave the form usable. The carrocerías and colores screens have the same problem and should behave the same way.

The cancel handler re-enables ugTipos and calls ultraListView1_ItemSelectionChanged. It then makes uteTitulo read-only and sets uteTitulo.Value from ugTipos.Selected.Rows[0].Cells["tipo"]. When nothing is selected, that indexing into Selected.Rows fails, and the handler never reaches AccionesBloqueo(null, AccionEnum.Limpiar). That leaves the form stuck part-way through resetting. I could catch the exception, or fall back to the active row. The simpler fix is to guard on Selected.Rows.Count > 0 and otherwise leave the editor with whatever the earlier selection-changed call put there. That way AccionesBloqueo always runs.

The same pattern appears in the carrocerías form (ugCarrocerias, "CARROCERIA") and the colores form (ugColores, "titulo"), so each gets the same guard. A test should add an entry, clear grid.Selected.Rows, and press btonLimpiar. It should then confirm the form still works: a later modify or delete should go through.